The handlers that build reply strings for the version, serial, module ID, fin number, user number, create-day and work-mode queries each put a bare hex byte in the command field. Nothing ties these bytes to the named command codes the project already defines, so a reader cannot tell which command each one means. If a code changes, these copies can also drift out of step with it. I want each reply built from the project's named command codes, with exactly the same output text as today. The two padded-packet sends should also be tidied.

Today each query handler builds `sReader` by joining `devID`, `data[0]`, `data[1]`, a hard-coded byte, `data[10]` and the decoded value, all with commas. The byte is written as a literal: `0x6E` for version, `0x6F` for serial, `0x6D` for module ID, `0x73` for fin number, `0x7A` for user number, `0x89` for create day and `0x50` for work mode. Each is formatted with `ToString("X2")`. These are the command identifiers the rest of the protocol code knows by name, but here they appear only as numbers.

My fix is to point each handler at the matching member of the existing `FinTypes` definitions. Those are `FVersion`, `SerialNumber`, `ModuleID`, `FinNumber`, `UserNumber`, `CreateDay` and `WorkMode`. I won't add a second local set of constants. That would just be another copy that could drift, and `FinTypes` is already the shared name for these codes. I also won't echo the command byte back from `data`. The handlers use fixed positions in `data`, and I can't tell that any of them holds the command code, so doing that could change the output.

The main thing to confirm is the type of the `FinTypes` members. Each one has to accept `ToString("X2")` and print the same two hex digits the literal prints now. If they are byte constants, the output is the same. If they are enum members, "X2" is probably not a valid enum format and would throw a `FormatException`. Every one of these handlers wraps its work in a bare `catch` that swallows errors, so such a failure would make no noise. `sReader` would be left at whatever it held before, and that would still be sent through `SendMsgToCallBackMethod`. I also need to check each member's value against the literal it replaces: `0x6E`, `0x6F`, `0x6D`, `0x73`, `0x7A`, `0x89` and `0x50`. The create-day code `0x89` is above 0x7F, so if that member's type is signed, the hex output would not match.

In the chunked send loop, the two `PackSelector` calls cast `0x55` to byte. One is for the full 200-byte chunks and one is for the tail of length `_len`. An integer constant that fits in the parameter's range converts implicitly, so I can drop the cast. This holds if the parameter is byte, which is probably the case given the current cast, and the packet bytes stay the same. I'm leaving `0x55` as a literal here because the lines in front of me don't show which named code, if any, it belongs to. I'd rather look that up than guess.

No other file needs to change, because I'm only using names that already exist. The `Thread.Sleep(200)` pacing, the leading `Tempbtye[0] = 1` and `Tempbtye[1] = 0` bytes, and the `Array.Copy` offsets all stay as they are.

A test should feed each handler a fixed `data` array and a `devID`, then capture what reaches the callback. It should assert that the string is identical, character for character, to the current output. The fourth field must be "6E", "6F", "6D", "73", "7A", "89" and "50" respectively. This matters most for create day, because of the byte above 0x7F. The test should also check that no handler falls into its `catch` on valid input, since a swallowed exception is exactly how a type mismatch would hide. For the send loop, a check that the packed bytes from `PackSelector` match before and after is enough.